The power-source check fails under Mono. There, reading the system power status throws NotImplementedException, so the tool breaks instead of answering whether it is on battery. On such platforms the check should treat the machine as mains-powered and carry on normally.

Right now the method reads SystemInformation.PowerStatus on every call. It reports battery only when PowerLineStatus is Offline. Online and Unknown both count as AC power. On Mono, reading PowerStatus throws NotImplementedException, and nothing catches it, so the exception escapes the check. The existing rule is that a PC which cannot tell its power source is treated as mains-powered. An environment that cannot report power status at all should follow the same rule.

I will pull just the PowerLineStatus out of PowerStatus inside a try block. If NotImplementedException is thrown, I fall back to PowerLineStatus.Online, so the answer is false, the same as for Unknown. I catch only that one exception type rather than everything, so other failures still surface. The Offline comparison stays as it is, and the status is still read fresh on each call, so plugging and unplugging are still followed. A test should pin down that the method returns false when the property throws NotImplementedException, and true only when the line status is Offline.